Several UI screens misbehave, and the tests miss them. If a tip is cleared while it animates and is shown again, the old fade still runs and dims the new tip. A delayed tip on a panel without a shutter node does not fade in. Clearing all panels while one is still loading lets that panel open anyway. Refreshing a world guide again, as after a drag, moves its arrow. A chest reward with no display, such as gold, is counted and breaks the step-through. The screen rim sizes its bars on the wrong axis, and the existing test expects that wrong axis.

The tip panel keeps a single `seq` field, and it reuses that field for the shutter delay, the alpha fade and the scale pop. `ShowTip` kills `seq` at the start, but at that point `seq` only holds the last sequence built, which is the scale one. So the fade from an earlier call keeps running, and its fade-out lowers `canvasGroup.alpha` on the tip that was just shown again. I plan to give the fade and the shutter delay their own fields and kill both at the top of `ShowTip`. The delayed-shutter branch also reads `shutterNode.activeSelf` without checking for null, so it needs a guard. My test shows "一", waits half a second, clears, shows "二" on the same panel, waits 1.5 seconds and expects alpha 1. It then sets `shutterNode` to null, shows a tip with a 0.5 second delay, and expects alpha 1 after 0.8 seconds. That gives the 0.5 delay plus the 0.25 fade-in time to finish before the fade-out begins.

For clearing, a panel requested through `AddPanelAsync` can still load after `ClearPopPanel(true)`. The max and clear indices are meant to cover loading panels, but they probably only reach types that are already registered. The callback of `ShowTip` should also return early when it gets no panel, because a cancelled load would probably hand it null. I still need to look at the index bookkeeping for a null type. The test requests `PanelCheat`, clears everything at once, runs 30 frames and checks that `HasPopPanel<PanelCheat>()` is false.

`RefreshGuide` writes the converted canvas position back into `spawnGuideData.arrowPosition`. On the next refresh it converts that canvas position again as if it were a world position, so the arrow drifts. Re-reading the entity position would hide this, but an `OpenSupplyGuide` with no entity has nothing to re-read. I want a local that starts from the stored position and takes the conversion, with every guide-type case reading from it, so the stored value stays in world space. The test records the arrow's local x, calls `RefreshGuide` again and compares to three digits.

In the bag-item display, `goodsCount` is taken from the list length, and the chest panel shows `datas.Count - 1`. An item that produces no card, such as currency, is still counted, so the count is off and stepping stalls. The count should go up only when an item actually gets a display, and the chest panel should read that count. The panel's `Close` should also skip destroying `chestDisplayer` when it is already gone. The test opens chest 1, which gives tech points and two cards, waits for the Opening state and adds a currency bag item. It then expects "2" in the count text and taps the next-step button four times, expecting the panel closed and no logged "Exception:".

The rim sets `sizeDelta.x` on its top and bottom bars, but a horizontal bar's thickness is its height, so it should set `y`. The existing test asserts 60 on `x`, which pins the bug. I change it to `y` so it checks the 60 units on the correct axis for the active bar at index 2.

These all sit in the same UI test class, and all use `GameBoot` frame and time stepping. The chest test follows the existing pattern, in which a check on the log guards against errors that are thrown but not surfaced.